When a file cannot be hashed, the signature check breaks. The null hash gets used as a cache key, and the file path can be inserted into the hash dictionary twice. Unreadable or locked files should still get a signature result, checked directly without the result cache.

Today, when a path is missing from InADictil, the code calls FileHasher.ComputeSha256, which returns null if the file can't be read. It then calls InADictil.Add and indexes jSigcheckResultCache with that hash. A null key there probably throws, or at best matches nothing useful. Later, on a miss, it stores the fresh result under fileSHA256, which again may be null. Add also throws if the path is already present, which can happen on a race or repeated call. So one unreadable file can abort the whole check.

I'll switch the Add call to an indexer assignment so a repeat simply overwrites. When the hash is null I'll skip the cache on both the read and the write, and still run ConvertSigcheckResultToJObjArray so the caller gets a result. I'm not inventing a substitute key such as the path, because the cache is meant to be keyed by content. Tests should cover three cases. A file that can't be read should still come back with a result and leave no entry in the cache. A path seen twice should not throw. A readable file should still be served from the cache on its second lookup.